A web page inside the app can ask for files from the device through the capture_device_file request, and it passes a `max` for how many it will accept. When the person picks more than one file in the chooser, only one of them becomes an attachment. The response lists a single entry, and the other picks are lost without any notice. Every file the person picks, up to `max`, should be stored as its own attachment. The response should list each one with its name, length, content type and MD5, in the order they were picked.

The current test covers only one picked file: `max=1`, and a result intent whose `Data` is the single content link. When a chooser allows several selections, Android returns them in the intent's `ClipData`, and `Data` holds at most one of them. I expect the handler behind `CaptureDeviceFileWebApi` reads only `Data`, which would explain why a multi-pick collapses to one attachment. I still need to confirm that in the result handling before I change anything.

The fix belongs where the chooser result is turned into a list of URIs. If `ClipData` is present, it should walk every item. Otherwise it should fall back to `Data`, so the single-pick path keeps working. I also want the chooser to receive the request's `max` as permission to multi-select when `max` is above one. One edge case matters: some pickers fill both `Data` and `ClipData` with the same first item. So `ClipData` should take precedence, not be appended to `Data`, or the first file would be stored twice. Cases to keep in mind are a count above `max`, and an empty or cancelled result, which should still produce no attachments rather than an error. Each URI then goes through the same store step the single file uses now, and the response array is built from all of them in pick order.

The test needs to mirror a real multi-pick. I will write two temp files, a pdf with "north wall cracked" and a txt with "see photo", and turn them into content links through `FileProvider.GetUriForFile`. The result intent sets `Data` to the first link and `ClipData` to both, along with the read-permission flag. This is the shape that catches the double-counting bug. The request changes to `max=2`. Cleanup must delete both files in the `finally` block.

The assertions should pin down order and completeness. The file names should equal the picked names in sequence, and the lengths should be 18 and 9. The MD5 of each entry should match `GenerateMD5` of the bytes on disk. I will keep the `application/pdf` check on the first entry only. I am not sure what content type the platform reports for the text file through this provider, so asserting it would make the test brittle. Comparing whole sequences, rather than calling `Single()`, makes a dropped or duplicated file fail clearly.